The KOP table's insurance-group member is called Grupa_ubezp_w_DRAMERO in code. It should be called Grupa_ubezp_w_ZUS so the name matches the ZUS insurance group it holds. The database column it reads from stays the same, so stored data keeps loading as before.

Today the browse code in Browsy_DOD_PS_PR clears the field when it resets tableKOP, setting Grupa_ubezp_w_DRAMERO to an empty string. It also calls ReadGrupa_ubezp_w_DRAMERO when it loads a row from a DataRowView. The table class and the model expose that member, along with its read method, update event, Register method and the edit control in the browse row. Renaming the member and its read method in TableKOP and the model breaks every caller that still uses the old names. So this file's reset and row-load calls have to move to Grupa_ubezp_w_ZUS and ReadGrupa_ubezp_w_ZUS. So do the matching calls in iBrows_170_226 and iImport_170_226 and the event, Register and edit-control uses elsewhere in this namespace.

Only the code identifiers change. The read methods still index the data row by the old names, "Grupa_ubezp_w_DRAMERO" in TableKOP and "GrupaubezpwDRAMERO" in the model. The schema and stored data stay untouched. Any reflection or string-based lookups by member name probably still need checking. A test should load a row and confirm Grupa_ubezp_w_ZUS gets the value from that column. It should also confirm a reset leaves the field empty.